When fetching the WeChat user profile fails, the game does nothing, so the social login flow never learns of the failure and is probably left waiting. Any nonzero error code should report a failed login without a profile, so the game can recover or retry.

Right now OnGetUserInfoEvent in WeixinManager handles only errorCode == 0. In that case it stores the avatar URL in PlayerImgUrl and passes a dictionary with the openid and nickname to the login handler. Any other code falls through silently. The current comment even says other codes are ignored. Whoever started the login never gets a result, whether the cause was a network failure or an SDK error. That probably leaves the UI stuck.

The fix is an else branch that calls DataHandler<UserBaseDataHandler>.Instance.SocialLogin(false, null). This reuses the same entry point as success instead of adding a separate failure callback. I treat every nonzero code the same and don't look at networkFailure, because the caller only needs to know that login failed. Passing null for the profile means SocialLogin has to cope with a null dictionary when the flag is false. I still need to check that it does. I'll update the comment to match. A test should confirm that a nonzero errorCode triggers exactly one SocialLogin(false, null) call, and that success behaves as before.